In the QR printing path of PrintService, the branch for a regular Windows printer (SystemPrinter) uses locals with a trailing "0" suffix (ok0, err0). The names are unclear and inconsistent. Rename them to plain, readable names. Printing behaviour must stay exactly the same.

When the printer's ConnectionType is PrinterConnectionType.SystemPrinter, this branch sends the QR through SystemPrinterHelper.PrintQrAsync. It gets back a success flag and an error. If the flag is false, it logs a warning naming printer.PrinterName, or printer.Name when that is null. Then it returns the tuple. Nothing is wrong functionally. The "0" suffix on ok0 and err0 just reads like leftover disambiguation and tells the reader nothing.

I'll rename them to ok and err. I need to make sure no other local named ok or err is declared in the same method scope outside this block, since C# rejects a nested local that clashes with an enclosing one. The method probably declares similar names further down, so that needs a check before compiling. The call, the log message, the fallback name and the returned tuple all stay identical. No new test is needed beyond the existing QR printing tests still passing.